The EGRN adapter code no longer builds. Several EGRN schema containers it imports, such as `TAddress_v0_1`, `TDocument_v0_1` and `TSubject_v0_1`, are now types that hold nested classes rather than namespaces. The adapter should compile again and keep using the nested schema types by their short names, with no change to how requests and responses are built or read.

This file imports `TAddress_v0_1`, `TDocument_v0_1` and `TSubject_v0_1` as if they were namespaces. Its code uses their nested classes by short name. Those containers are now types, so a plain using directive on them is an error, and every short name that relied on them stops resolving. The same applies to the other EGRN adapter files, including ones importing `RequestEGRN_v0_18`, `TObject_v0_1`, the Dictionary containers and the v1_2_2 ones. I could fully qualify every reference or add one alias per nested type, as one file already does. The first would touch many method bodies. A static import brings the nested types into scope under the same short names, so only the import block changes.

I must convert only the containers that really became types. Others, such as `DAccessDataType_v0_1`, `TPerson_v0_1` and `TStatementRequestAccess_v0_1`, still appear to be namespaces and should stay as they are, though each one needs a check. Static imports from several containers could make a short name ambiguous if two containers declare the same nested type. Any such clash needs an alias, as the aliased file already does for `TAddress`. The check that matters is that the whole project compiles. Existing serialization tests should also still produce the same XML.